Key assignments read from the device are shown wrongly in the key settings view. Keys stored as standard or special keyboard keys do not appear as the keyboard key they represent, and media keys come back as plain keys. Saving a media key also writes a key type the device does not expect. Reading and writing should use the device's actual key types, so that every assignment shows correctly and survives a save and reload unchanged.

Today the switch that turns a stored assignment into an AssignedKeySettingItem handles NO_FUNCTION and CONSUMER_KEY together. Both build a KeyAssignItem from GetKeyboardLayoutInfo(KeyCode1). Media keys are decoded only under CONSUMER_KEY_MEDIA_KEY, which casts KeyCode1 to MEDIA_SELECT_TYPE. The save path for a media item also builds its KeySettingInfoElementValue with CONSUMER_KEY_MEDIA_KEY. So a consumer (media) assignment is treated as an ordinary keyboard key, and STANDARD_KEY and SPECIAL_KEY assignments never reach the keyboard-key branch. The mapping is off by one category: what the device calls a consumer key is a media key, and standard and special keys are the ones that hold a keyboard key code.

The fix is to make NO_FUNCTION, STANDARD_KEY and SPECIAL_KEY share the keyboard-key branch, and to decode and encode media keys as CONSUMER_KEY. I change the read and write sides together because fixing only one would break the save and reload round trip. CONSUMER_KEY_MEDIA_KEY is then no longer used here. I still need to check what the switch does with an unlisted type, and whether anything else in the project still produces that value. Tests should check that STANDARD_KEY and SPECIAL_KEY entries produce a KeyAssignItem with the matching layout info, and that a CONSUMER_KEY entry produces a MediaKeyAssignItem with the right MEDIA_SELECT_TYPE. They should also check that saving a media item writes CONSUMER_KEY with its key code and that it reads back as the same media key.